The fortune chart pane still states its refresh interests in the old entity kinds and change aspects: beat–scene mappings, beats, and `ChangeAspects.AllKnown`. Those kinds and aspects have been retired. The pane should state its interests in the current vocabulary so that it goes on refreshing when scenes, annotations, story events or markers change.

Right now `FortunePaneViewModel` builds its `MutationInterest` from three clauses: `EntityKinds.Scene`, `EntityKinds.BeatSceneMapping | EntityKinds.Beat` and `EntityKinds.Marker`, each with `ChangeAspects.AllKnown`. The sibling panes (coverage, consequence chain, draft overview, metric) are moving to a reduced kind set such as Scene, Annotation, StoryEvent, Marker, Tag, Library and Project, with `ChangeAspects.Everything` as the catch-all aspect. The old names probably won't compile once that vocabulary is the only one. I'm keeping the same three-clause shape and swapping the terms: beats and beat–scene mappings become `Annotation | StoryEvent`, and every clause uses `Everything`. I'm not narrowing any aspect here, because the pane used to take every known aspect. A narrower set would risk missing refreshes.

I still need to check that annotations and story events really cover what beats and beat mappings used to mean for this chart. Beat-based x-axis grouping goes through `_buildXAxisGroupsForBeats`, and it must still re-run when those change. A test should fire a mutation on an annotation, a story event, a scene and a marker, and assert that the pane's interest matches each one.